The shared return codes in Meldaren.Install cannot say that the security service refused the user name and password. The security installer now reports through them and needs that outcome. The custom action helpers also need their own names for the "copy settings from an existing application in the database" and "run the SQL scripts" modes, and the existing names must keep working.

The return code enum currently ends at FileListEmpty = 6. No member covers refused credentials, yet InstallApplications is moving to the InstallationReturnCode from Meldaren.Install and sets AuthenticationFailure when SecurityHelper.Authenticate fails. I will add that member with the explicit value 7, so no existing number shifts for anything that stores or compares the codes. That installer also uses NotSet and Failure, which probably already exist here but still need a check.

For the mode enum I will not rename ImportFromDatabase and DefaultSetting, because other callers probably use them. I will add Database and Scripts as aliases with the same values instead. One edge case: two names share each value, so a switch cannot list both, and ToString may print either name. A test should pin AuthenticationFailure to 7, make each alias equal its original, and check that bad credentials return AuthenticationFailure.